The game makes no sound effects today. Menu buttons should give click feedback, and rain and victory music should play. Turning sound off in the options must silence the effects until it is turned back on, so the sound option actually does something.

The test class already checks that the music preference survives PMApplication.Init, but nothing covers sound effects, because the engine has no sound service and the menus stay silent. I am adding a sound service to GE. It asks a delegate on every effect whether sound is enabled, and the game points that delegate at Preferences.SoundsEnabled. Reading the preference on each call means the options toggle takes effect at once. I prefer that to having the options window push state into the service, which would need its own sync. When sound is off, PlaySfx still loads the effect and returns the instance, but it does not play it.

That gives the test something to observe. It opens the options, clicks "sound", and expects the "blockout" instance to report SoundState.Stopped. It then clicks again and expects Playing. Because the instance is cached per name, it must be the same instance both times. That needs Microsoft.Xna.Framework.Audio in the tests.